The pipe server's access setup breaks in two ways. It names the users group by its English text, which does not resolve on Windows installations that name that group differently. A client sending several messages in a row also needs the server to keep offering fresh pipe instances. Both must work reliably across machines.

Right now the PipeSecurity gets one rule, built from the account name string "Users". That grants read, write, attribute, permission and CreateNewInstance rights. A name lookup like that depends on the system language, so I will use the well-known builtin Users SID instead.

The client is also changing to dispose and reopen its stream for every message, since the StreamWriter closes the stream it used. So the server has to create new instances of the pipe, up to MAX_NUMBER_OF_SERVER, under this ACL. I want the account running the server, from WindowsIdentity.GetCurrent().User, to hold FullControl explicitly. Then creating and managing further instances does not depend on group membership. Creating instances belongs to the server, so I will drop CreateNewInstance from the group rule and leave that group with data and attribute access. I still need to check that SecurityIdentifier and WindowsIdentity have their using directives.

The pipe test should send a first message, wait for it to arrive, and then send a stop over a new connection. That pins down that several connections in sequence work.